In the two extension methods that turn attribute collections into text objects, one for an AttributeCollection and one for an ObjectIdCollection, the local list that gathers the resulting DBText objects is called `_er`. The name says nothing about what the list holds. Readers have to trace the code to learn that it is the returned list of converted texts. Please give it a clear name, with no change in behaviour.

Both overloads build a `List<DBText>` named `_er`. Each attribute whose `OwnerId` is not erased goes through `dtConvertToText`, and the converted text is added to that list. The list is what the method returns. `_er` is probably short for "ergebnis" or "result", but it is unclear. Since it is the collection the method returns, a name that says what it holds reads better. I'll call it `_texts`, which keeps the leading-underscore style used by the parameters and other locals in this file.

The list is local in both methods, so the rename touches only the declaration, the `Add` call inside the loop and the final `return`. Nothing outside the methods can see it, and signatures and return types stay the same. I'll do it in both overloads at once so they stay parallel. No new test is needed. The existing behaviour, where each non-erased attribute yields one DBText in iteration order, should still hold, and a successful compile confirms no reference was missed.